When the evaporator coil's counter-flow core fails to converge at the configured number of finite volumes, the evaluation just accepts that failed solve and the superheat residual is computed from it. Such cases should instead get one more attempt at a finer discretisation, so the outer iteration is driven by usable results.

Right now, each evaluation of the superheat residual builds an EvapCoilEngine from HeatExchanger.ToThermodynamicInputs() using FiniteVolumesCount. It calls Solve() once and subtracts TubesTherm.Superheating from outputs.InternalSuperHeating. A counter-flow core that doesn't converge at that volume count gives outputs that still feed the outer solver. That can make the outer iteration wander or settle on a bad mass flow. A coarse grid is the likely cause, so I want a single retry with twice the volumes.

I could put the retry inline here. It's better to route it through a shared helper on BaseCoilEngine that takes an engine factory n => new EvapCoilEngine(inputs, n) plus the starting count, so other coil types can reuse it. I compute inputs once, outside the factory. The helper returns a tuple and I only take outputs. Its implementation, and how it detects non-convergence, still need a look. Tests should check that a converged case runs once with no retry, that a non-converging case retries at exactly double the volume count, and that there is only one retry.